Opening the desktop app with a file argument should route by the file's real extension, but the startup dispatch still uses the old extension names, which no longer line up with the shared FileExtension enum. Config files (.emi, .cmi, .tmp) should go to the config loader, firmware (.efi, .efi2, .efiz) to the firmware update window, event logs (.csv, .elg) to the events history window, and .log should be accepted with no action.

The switch over fileExtension in the argument handler matches on DbFile, DecFile, ExportCbaFile, StExportCbaFile, Bin, BinDir, BinFile, JsonFile and JsonHistoryFile. The enum in GaltaLio.Models is moving to one PascalCase name per actual extension: Log, Emi, Cmi, Tmp, Efi, Efi2, Efiz, Csv and Elg. Other call sites are being renamed to match, for example CSV to Csv, ELG to Elg, temp to Tmp and FirmwarePack to Efiz. Once that happens, this switch probably no longer compiles, and its cases no longer describe what the app opens. I could keep the old members as aliases in the enum, but that would leave two naming schemes for the same values. I would rather map each group directly to the real extensions.

The behaviour of each branch stays as it is. The no-op case becomes Log, and I will reword its comment to match. Emi, Cmi and Tmp publish LoadConfigFromArgsMessage. Tmp needs to be in that group because the view's subscriber treats Tmp as a JSON wrapper around the serialized file. Efi, Efi2 and Efiz set the firmware path only when the resolved view model is the desktop type, and the firmware view model loads Efiz as a pack. Csv and Elg go to EventsHistoryDesktopViewModel. A test should check that each extension lands on its intended target and that .log triggers nothing.